HarvestSequence carries some small readability noise. Apply copies its integer harvestDay parameter into a float local named harvest that adds nothing. The bowl ring placement also uses a cryptic two-letter variable, rr. A maintainer wants both cleaned up so the harvest timing and bowl layout code reads clearly. The cleanup must leave behaviour unchanged: the bowl scale, the ripeness timing, the stage overlays, the fruit movement and the ring positions all stay exactly as they are now.

Apply starts by copying harvestDay into a float named harvest. It then uses that local for the bowlIn and ripe InverseLerp bounds, for the cycle2Visible test against harvest + 2f, and for the MoveFruit call. The copy is redundant. In every arithmetic use the int harvestDay is already combined with a float literal, so it gets promoted to float anyway. MoveFruit takes a float harvest parameter, so passing harvestDay converts implicitly there too. Using harvestDay directly gives the same values and removes a second name for the same thing. I leave MoveFruit's own parameter name, harvest, as it is; that is its own scope and renaming it is not needed.

In the ring-placement helper, rr is the ring radius. It is radius scaled by 0.62 when count is 3 or fewer, and 1.0 otherwise. I rename it ringRadius and use it in both the cosine and sine terms. The angle formula and the y and center offsets stay as they are. This is a pure rename with no change in behaviour, so there are no edge cases to worry about beyond making sure the two usages are updated together. If anything tests this, it should check that the bowl positions for a few counts and indices, and the Harvested and Cycle 2 overlay thresholds, come out the same as before.